On the client save panel, the address dropdowns do not behave. When I pick a province or a city, all three lists are rebuilt, so my choice probably jumps back to the first entry and I can't set an address. Picking a province should refresh only the city and county lists, and picking a city only the county list. Also, saving an existing client overwrites its creation time with the current time. The creation time should be kept, and the last-updated time should be recorded instead. The owner solution panel has the same two faults.

Right now both the `province` and `city` `onValueChanged` listeners call `RefreshProvinceAndCity`, which rebuilds all three lists. The comment above the listeners says this is because city and county options depend on the captions above them. Rebuilding the list whose value just changed is the fault. Clearing and refilling a Unity dropdown probably resets its value, so the caption goes back to the first entry and the choice is lost. The handler should only touch the lists below the one that changed.

I'll split the work into a `RefreshCity` method, which rebuilds the city list from `proviceDic[province.captionText.text]` and then chains to `RefreshCountry`, and a `RefreshCountry` method, which fills the county list from the current province and city captions. The province listener calls `RefreshCity` and the city listener calls `RefreshCountry`. I could re-select the old index after a full rebuild, but that is fragile, and the list hierarchy already tells me what needs refreshing. `RefreshProvinceAndCity` stays as the initial full fill. The owner solution panel has the same listener pattern and needs the same split.

In the save path, `CreatedOn` is filled only when it is empty, then unconditionally overwritten with `ZFTools.GetNowTime()`. That defeats the guard. I'll write `UpdatedOn` there instead, update the comment, and do the same in the owner panel, where a comment also notes the overwrite. It is still worth a look whether anything downstream relied on `CreatedOn` changing on every save.

A test should cover three things. Changing province keeps that province selected and shows its cities. Changing city keeps both the province and the city, and shows the matching counties. Re-saving an existing client leaves `CreatedOn` unchanged while `UpdatedOn` advances.